A boss set up to begin at a later state has no test coverage. It should show only that state's objects, and its health bar should stay bound to it once the fight starts. Without a test, a regression in either could slip in unnoticed.

The existing tests in this class cover a boss that wakes when hit and runs through its phases from the start. Nothing covers a boss whose BossStateManager.ActiveStateIndex is set to a later state before the fight runs. Two things can probably go wrong there. Initialisation might assume state 0 and activate that state's objects, here "Armor", instead of the chosen state's, here "Core". Or the BossStatDisplayDataManager might bind to something other than the boss's EnemyEntity, or lose the binding when state 1 is entered straight away.

I'll add a regression test. It starts a run, places "Bosses/PhasedBoss" ten units above the player, sets ActiveStateIndex to 1, and runs two steps. The test should check four things: the substate is BossFightPlayingSubstate, CurrentlyBound is the same EnemyEntity found under the boss, "Core" is active, and "Armor" is inactive. I'm assuming the prefab's hierarchy really has those two child names and that two steps are enough to settle. Both still need a check against the prefab.